The script engine's command handlers are hard to read because their local variables have meaningless numbered names such as num, num2, num3, num6, num10, num16, array, item and flag. When you step through UpdateScript or the big command switch, you cannot tell a loop index from a jump target, a fade duration, a CPU parameter block or a match result without tracing each one back. I'd like these locals to have names that say what they hold. Behaviour must not change at all, because scripts drive battles, comics and train control. This is a readability cleanup only.

The engine carries a collection of locals whose names say nothing. UpdateScript walks mScriptTrainList with an index called num. When a train's mBtlTrain no longer reports IsScriptSpeed, the entry is removed with RemoveAt(num) and the index is decremented so the next element isn't skipped. Further down, the comic skip path stores the result of SearchCmdNext(..., 72) in another num. In the command switch, case 439 keeps a fade duration in num2, and the jump commands keep their search result in num3, num6, num7, num9, num10 and num15. The BodyList and AmbList loops use num8, num12, num13 and num14. Case 82 fills a float array called array, and SearchCmdNext itself tracks a parameter comparison in flag.

None of this is a bug. It just makes the file tiring to read, and every reader has to rebuild the meaning by hand. What I want is names that carry intent: a loop index becomes i, a found command index becomes marker (or skip_no for the comic skip), the duration becomes fade_time, the new ScriptTrain becomes script_train, the CPU block becomes cpu_param with train_no as its loop variable, and the comparison flag becomes match.

The numbered suffixes were probably there because the names had to be unique across the method. I need to check scoping before reusing short names. Each case body that declares marker or i sits in its own braces, or the variable is declared inside a nested if or for block. C# still forbids a local in a nested scope from shadowing one in an enclosing scope. So I must confirm that no i or marker exists further out in these methods. The comic loop already uses i as its outer index, which is why the skip result there gets skip_no rather than marker, not i or a reused name. In case 82 the second loop gets train_no because it walks train numbers, not because i is taken, since the first loop's i is scoped to its own for statement. The two AmbList loops are sibling blocks, so both can use i. SearchCmdNext already uses i and j, so match doesn't collide. The compiler settles the rest. If anything clashes it fails to build, so a clean build confirms the scoping.

I am deliberately not restructuring anything while renaming. For example, the remove-and-decrement loop could be rewritten as a reverse loop or RemoveAll. But that mixes a semantic change into a pure rename, and the iteration order affects when SetAdd is called on each train. The decrement stays, with the index renamed to i. Likewise the repeated ParentMgr.ComicList[i] and mScriptTrainList[i] lookups could be hoisted into locals, but I'm leaving the shape alone.

Edge cases are only about correctness of the substitution. Every use of an old name has to move to the new one, including the Debug.Log string concatenation in the skip path and the 2 + i offset when filling cpu_param. Nothing outside these methods refers to locals, so no other file should need edits. I should still search the file for any leftover numN names in case I miss one.

Tests should pin down that behaviour is unchanged. Script trains stop being eased and get dropped when IsScriptSpeed goes false, without skipping the following entry. Marker jumps land on the same PutScliptNo. CPU mode still receives cmd_param[2] through [6]. SearchCmdNext still returns the first index whose leading parameters all match. Running an existing battle script before and after and comparing the command trace would be the most direct check.